The quiz screen's setup code fetches its own GUITexture into a throwaway local whose name adds nothing, and that declaration sits in the middle of a two-line comment. The full-screen background sizing should read cleanly and behave exactly as it does today.

During setup, quizGUI calls GetComponent<GUITexture>() into a local, guiTexture2. It then zeroes that texture's transform localScale and position and sets pixelInset to Rect(0,0,Screen.width,Screen.height), so the texture covers the screen in pixels. The local exists only to hold that component. Its declaration also splits the sentence "resize the current gui to fit the screen (because we will use percentages…". I'll use the component's guiTexture accessor directly, which I expect is Unity's built-in shortcut. That removes the local and joins the comment back into one sentence. Other GUI scripts get the same kind of tidying: redundant float casts go, and vague temporaries like temp2 and oh2 get readable names. I'll keep all of that behaviour-neutral.

Reading the accessor three times means three lookups instead of one. This runs once at setup, so the cost doesn't matter. If the GameObject has no GUITexture, both the old and new code fail the same way. It's worth confirming that guiTexture resolves to the component and isn't shadowed by a field in the class. A check should confirm that the background still fills the screen and that pixelInset matches the screen size.